When a metal multi-function panel's page is chosen from the panel menu, the program does not read the right settings. The overview, light, curtain, music and fresh-air pages of these panels keep their data under their own read pages, but the menu picks do not reach them. Each of those pages should read its own data when picked, as it does for other panel types.

In this menu handler, the code walks myTs.Items and, for the matched item, sets PageIndex according to the panel's device type before breaking out. One branch already covers a device family by setting PageIndex to 4600 + 12 cast to DeviceReadPageDefine. Metal multi-function panels, those in DeviceCommon.MatalMultiFunctionDeviceTypeList.AllMatalMultiFunctionDeviceTypeList, get no branch here, so PageIndex keeps whatever value it had before. That is probably not the page these panels use for their items.

I'll add another else-if for that list. Inside it I'll switch on the PanelPageDefine of the clicked item, cast to CustomLabelToolStripMenuItem. Distance maps to PanelPageOverview, LightPage to PanelMetalLight, CurtainPage to PanelMetalCurtain, MusicPage to PanelMusic and FreshAir to PanelFreshAir. A single fixed page, like the one the other branch uses, would not work, because this panel reads each item from a different page. Any other PanelPageDefine gets no case, so PageIndex keeps its earlier value. I still need to check that the cast cannot fail for these menu entries, and that every one of these enum members already exists in DeviceReadPageDefine. A test should confirm that each of the five menu picks on a metal panel reads from its mapped page.